The old EmailParser service in Convert2PDF still builds and is registered alongside its replacement, EmailParserService. Two parsers with overlapping roles cause confusion. The old one should drop out of normal builds but stay available when HiQPdf-based generation is wanted.

Today EmailParser derives from Service, implements IEmailParser, and keeps a static TextConverter that it uses to build its JSON result. EmailParserService now covers this role, so the old class only adds a second implementation of the same job in every build. I don't want to delete it outright, because the HiQPdf generation path may still need it. So I'll wrap the class in an #if HIQPDF_GENERATION block with a comment pointing to EmailParserService as its replacement. The detail classes above it, including the Body and Attachments lists, stay outside the block so the new service can keep using them. I'll also add a using for the Converters namespace, probably because TextConverter now lives there.

I still need to check two things. Nothing outside the conditional should reference EmailParser directly, or builds without the symbol will fail. Whatever registers IEmailParser has to resolve the new service. A test should build without HIQPDF_GENERATION and confirm that IEmailParser resolves to EmailParserService.